Right after connecting, the workspace list is empty, so hosts asking for the user's workspaces get nothing, even though the user's personal site is a valid one to pick. Saving also ignores the host's request to check in and publish afterwards. Both should work as the host expects.

Today, when ConnectOpen succeeds, ServerClass1 leaves arrWorkspace and WorkspaceCount untouched. So GetWorkspace has nothing to list, even though SetWorkspace accepts the user's personal site. I'll fill in exactly that one entry on a successful open: WorkName is strlogonUser, the URL is built from HostName, AFFIX_PERSONAL and strlogonUser, and WorkspaceCount is "1". I could ask the server for a wider list instead, but any other entry would be one that SetWorkspace then rejects. The failed-open path still drops the service and leaves the array alone.

In SaveFile's success branch, Connect.AddCheckIn and Connect.AddPublish are currently never consulted. I'll run CheckIn when check-in is asked for, then Publish only if the save still stands, so a failed check-in never leads to a publish. Either failure fails the save with that call's error code.

Tests should pin down several things. Index 0 is "alice" and index 1 is absent. Check-in plus publish leaves the file Normal at version 1. Publish without check-in fails with CheckOutBeforeSave. The Ex session test also depends on the domain login separator and ConnectCloseEx's handle check, which change alongside this.